Across the controller code, many places create a throwaway local variable only to call one method on it or pass it straight along. This clutters short methods. We want these single-use locals folded into their single use, with behaviour left exactly as it is now.

In NewThermalDataSelectionView, when no cached thermalDataSelectionView exists, the code creates the control, builds a ThermalDataSelectionPresenter into a local, and then assigns that local to the view's Presenter property. The local is used nowhere else. I can assign the object initializer straight to thermalDataSelectionView.Presenter. The initializer still sets View, ProfileManager and SettingsReader before the assignment, so order and results don't change. The null check and the return of the cached view stay as they are.

The same pattern shows up elsewhere, and I'm cleaning those too. Examples are the ThermalDataReader and SettingsRegistryDataReader calls in the presenters, the writer, launcher and cleaner calls in the main window, and the startup code in the application class. In each case I only inline; I don't restructure anything. That covers even getMeasurementUnit, which still does a fresh registry read on every call. Since nothing changes in behaviour, the existing tests should still pass. A useful check is that a second call to NewThermalDataSelectionView returns the same instance with its presenter wired.